Backup definition files save their start date, scheduled time and last-completed time using whatever regional date format the machine happens to use. A file saved on a PC with one regional setting can fail to load, or load with day and month swapped, on a PC with different settings. Dates should be stored in a form that reads back identically regardless of culture. Files users already have, which hold dates in their own culture's format, must keep loading. Reloaded times being rounded to whole seconds is acceptable, as it is today.

Today the save routine writes StartDate, ScheduledTime and LastCompleted with a plain DateTime.ToString(), which formats using the current culture. The load routine reads them back with DateTime.Parse, again in the current culture. On one machine that round-trips, apart from fractional seconds being lost. But the saved text depends on regional settings: "03/04/2024 10:00:00" means different days to an en-US and an en-GB reader, and a format with month names or other separators may not parse at all. The existing comments already call this out.

I want the saved form to be culture-independent. The sortable "s" pattern (yyyy-MM-ddTHH:mm:ss) is fixed in every culture, readable by eye, and has the same second-level precision the current files have. So reloaded values are no coarser than before, and I will keep a comment saying fractions are dropped. I will not switch to the round-trip "o" pattern: it adds fractions and a kind or offset suffix, which changes what older code and anyone hand-editing the files see. It also drags in questions about DateTimeKind that the current files never encoded. With "s", a value comes back with Unspecified kind, as a culture-parsed string does now.

Existing files are the main constraint. They contain culture-formatted dates, so the loader cannot parse strictly. I will add a small private static helper that first tries DateTime.TryParseExact with "s", InvariantCulture and DateTimeStyles.None. If that fails, it falls back to the old DateTime.Parse under the current culture. Old files keep loading on the machine that wrote them, exactly as before, and the next save rewrites them in the new form. A culture-formatted date is very unlikely to match the strict "s" pattern by accident, because it would need the literal T and dashes in that exact order, so the first attempt should not misread old data. The fallback still throws on text that neither form accepts, which matches today's behaviour on bad input.

All three date attributes go through the helper on load and use ToString("s") on save, so reading and writing stay symmetric. I will update the comments next to both places so they no longer describe the culture problem for dates. The other attributes are read and written as before, and the attribute names do not change, so the file layout is otherwise the same.

Tests should pin down several things. Saving under one culture and loading under a very different one, say a day-first culture and then a month-first one, should give the same date and time to the second. A file holding culture-formatted dates should still load under the culture that wrote it. Fractional seconds should be truncated on round-trip. Re-saving an old file should produce the sortable form. Boundary values such as DateTime.MinValue, which an unset LastCompleted probably holds, should also survive the round-trip.